The request dispatcher in the OfficeProxy namespace reads each call's parameters into local variables whose names do not match what the values are. A flag is called `keepSheetInvisible`, a string that goes to `exportExcelMappings` is called `tempDirPath`, the string `showExcelFile` returns is described as a temporary path, and sheet names are called `cellName`. Anyone tracing a request from the wire to the Excel code is misled by these names. The names and comments should say what each value is. Wire format and behaviour must stay exactly the same.

Each private handler in this dispatcher has the same shape. It reads parameters from `m_parameterReader` in a fixed order, builds an `ExcelTemplateLoader` or `ExcelUtilities` on `m_file`, calls one method, and writes the result to `m_outputWriter`. The logic is fine. The trouble is that several local names and comments describe the wrong thing. In `GetSheetNames` and `LoadTemplate`, the bool passed as the second argument to the `ExcelTemplateLoader` constructor is named `keepSheetInvisible`, but it is the legacy-mode switch. In the handler that builds `pairsList`, the middle string of each triple is called `mappingFileName`, but it is the name of the generated sheet.

The remaining handlers have the same kind of problem. The handler that calls `exportExcelMappings` reads a string named `tempDirPath`, but what it carries is an XML string. In `ShowExcelFile`, the comment says "receive a temporary path" and the local is `tempDirPath`. Going by the intended meaning, `showExcelFile` returns error text, and that text is written to the output stream. In `GetCellDimension` and `GetMergedCellRowsColumns`, the string sent to `getCellDimension` and `getMergedCellRowsColumns` is a sheet name, not a cell name. The `MsoIOKey` there is a single key, so `mergedKeys` is misleading as well.

I want to fix this by renaming the locals and rewriting the comments in each handler: `legacyMode`, `generatedSheetName`, `xmlString`, `error`, `sheetName` and `key`. I'm not touching the protocol or the callee signatures. One option would be to wrap the parameters in small typed request objects so the names sit in one place, but that changes how every handler reads the stream and goes well beyond a naming fix. Renaming the callee parameters to match is reasonable too. I still need to check those signatures, and whichever side I change, the two names should agree. This cleanup probably fits the other naming tidy-ups going on in the Excel-side code, which I'll keep separate.

The main risk is the wire contract. Each handler must keep the same number of reads, the same read types (`ReadBool`, `ReadString`, `ReadObject<MsoIOKey>`, `ReadList<MsoIOKey>`) and the same order. The writes must also stay the same: `WriteStringList`, `WriteObject`, `WriteString`, and `WriteInt` for `result.Key` in the merged-cell handler. The comment in `LoadTemplate` lists the expected inputs as a TAString prefix followed by the bool, so I'll keep that order in the wording and only change the bool's name. The `KeyValuePair` nesting in `pairsList` has to keep the outer name as the key and the inner pair of generated sheet name and key list, exactly as it is built today.

I'm deliberately leaving the existing misspelling "resquested" in the unrelated comments alone. Keeping those lines unchanged keeps the edit focused on the misleading names. Renaming locals can't affect callers, because nothing outside these private methods sees them. The only place a mistake could leak is if I accidentally reorder two reads while renaming, so I'll compare each handler's read sequence before and after.

For tests, a round-trip through the dispatcher is enough for each touched request: `GetSheetNames`, `LoadTemplate`, the generated-sheet pairs request, the mapping export, `ShowExcelFile`, `GetCellDimension` and `GetMergedCellRowsColumns`. Each test feeds a serialized parameter stream and checks that the callee receives the values in the expected positions and that the output stream holds the same bytes as before. In particular, a test should confirm that the bool reaches the loader's legacy-mode parameter, and that `GetMergedCellRowsColumns` still writes the row value from `result.Key` before the second integer.